A first-time gold or plant blink box is free, yet its reward dialog offers only the double claim button, not the plain free claim. The player should see the free claim button next to the double one. The gift job test should expect both buttons for those boxes.

Today the dialog uses an if/else on _canBeMultiSell. A box that can be doubled shows only BtnMultiReward, and every other box shows only BtnRward, even when _isFree is set. I am changing the dialog so BtnRward also shows whenever _isFree is true. That leaves this test's expectations out of date. It checks that the text right after the "[BlinkBoxRewardDialog]" header is a single button line. For shows 0 and 5, the 300 gold and 5 plant rewards, that line is BtnMultiReward.

I'll keep the single contiguous Contains check rather than split it into two looser checks. For those two shows I'll pass a two-line value: BtnRward (button), then BtnMultiReward. The assertion's own prefix and suffix complete the text around it. This fixes both buttons being present, their order and that nothing sits between them. I'm assuming show lists BtnRward first, probably from hierarchy order, and I need to confirm that. Shows 1, 2, 3 and 6 keep expecting BtnRward alone, and the reward amounts stay the same.